The product-configuration controllers depend on services that are declared in several places under different names. Some sit in the client's Forms namespace, some in a client-side Service namespace, and some in Interfaces.Services. The document controller in particular takes a composition service, a concrete settings service and a template-type document service. Its location lookups go through a method with a long, document-specific name. I want these controllers to depend on the shared, consistently named service abstractions instead of the scattered client-side ones. Then every controller is wired the same way, and the services can be swapped or mocked without touching the concrete settings class.

Today the document configuration controller's constructor takes a Forms.ICompositionService, the concrete Service.ProductConfigurationSettingService, and a Service.ITemplateTypeDocumentService. It passes these on to its base class. In two places it fills a per-document-type cache. When an entry for documentType.Oid is missing from DocumentTypeDict, it calls GetLocationFormatLevelDocuments and stores the result. That result then becomes the DataSource of either the repository lookup edit or the standalone lookUpEdit. The problem is not behavioural. Sibling controllers reference the same concepts through different namespaces and names, and the settings dependency is a concrete class rather than an interface.

I am moving the constructor parameters to IProductConfigurationCompositionService, IProductConfigurationSettings and IDocumentTypeLocationProvider. That means adding usings for Interface.BusinessLayer.ProductConfiguration and Services. I keep the parameter names, including templateTypeDocumentService and productConfigurationSettingService, so the base call and the TemplateTypeDocumentService property usage stay the same. Both cache fills switch to GetLocationFormatLevels. The caching condition and the DataSource assignment stay as they are. Renaming the parameters too would spread the change further for no gain. The base class and its TemplateTypeDocumentService property type probably need the new interface, and that still needs a check.

The same swap has to happen in the electrical, IO, attribute and document module controllers. In the IO controller, IIoService becomes IModuleIoProvider and GetAllFieldBusModuleIos becomes GetModuleIos. The document module controller resolves IModuleProvider<IModuleDocument> and IDocumentTypeLocationProvider from the ServiceLocator. The container registrations must map the new interfaces, or resolution will fail at startup. A test should pin down two things. The controller builds from mocks of the new interfaces. GetLocationFormatLevels is called once per document type Oid, even when the editor is shown repeatedly, and its result ends up as the lookup's DataSource.